Under Mono, a dialog whose OK input check fails closes anyway instead of staying open for the user to fix the entry. Closing with OK must also not be recorded as a cancel. The dialogs should stay open after a failed check and save the corrected values, as they do on .NET.

Right now the OK check shows the message with MsgBox and then resets Me.DialogResult to None to keep the dialog open. The comment says this works because cmdOK carries DialogResult.OK from the designer. Under Mono, the form starts closing as soon as a DialogResult is set, so resetting it afterwards is too late. My plan is to take the DialogResult off cmdOK in the designer. That designer change still needs a look. A successful OK will then set DialogResult itself. The reset to None on error stays, and I'm rewording the comment to give the new reason.

That means FormClosing has to change too. It treats every UserClosing as a cancel. If the code now sets DialogResult = OK and the close is reported as UserClosing, an OK would count as a cancel. So I'll treat it as a cancel only when DialogResult is still None, meaning the title bar or Alt+F4. The same guard goes into dlgEditWoodSub and dlgFileOpen. Tests should open each dialog, make the OK check fail, and confirm that the message appears once. They should then fix the input in the still-open dialog, press OK again, and check that the corrected values are saved.